The calls to ZoomUiBuilder.BuildDescription in the elemental bubble picker need to follow the builder's current signature, which takes the description lines as one string array. This keeps the screen compiling alongside the matching Craftitude updates, and the text users see stays the same.

Right now the elemental bubble overlay calls TaptitudeGame.ZoomUiBuilder.BuildDescription in two places and passes the text as loose string arguments. One call gives the single line "Choose an elemental to use." The other, in the branch for a player without the needed resources, gives two lines. The builder's description entry point is probably changing from a params-style list to an explicit string array. The Craftitude screen's calls are being rewritten the same way, so these loose-argument calls would stop compiling, or would bind to some other overload.

The fix is to wrap the existing text in a string array at each call site and leave the wording and order alone. Adding a new overload in the builder instead would hide the mismatch, so I prefer to update the callers. The single-line call also needs the one-element array, not just the two-line one. I should still search the project for any other BuildDescription callers. A test, or a manual check, should confirm that both descriptions render the same lines in the same order.